The level-goal logic in MainScript is hard to read because of its names. The fields holding a level's targets are called Score and Elements. They sit right next to StaticVariables.mScore, which holds the player's current points. The vehicle-hit count is called SimpleCounter, which says nothing about what it counts. A comment has to explain which is the target and which is the current value. I want names that make this obvious, so the comment is no longer needed and the goal checks read correctly at a glance. Gameplay must not change.

Start sets up each level in MainScript by assigning a target. Point levels set Score to values such as 200 or 400. Vehicle levels set Elements to values such as 3, 5 or 7. Levels 8 to 10 set both. Update compares these targets against StaticVariables.mScore and StaticVariables.SimpleCounter. It uses these comparisons to hide the arrow, to show the hit count in CarText, and to decide when a level is won while targetTime is above zero. The logic works, but a reader has to remember that Score is a goal and mScore is progress. The first sentence of the comment above the level setup exists only to say this.

The cause is plain naming. "Score" next to "mScore" invites the reader to confuse them. "Elements" and "SimpleCounter" don't even share a word, so nothing links the target to the counter it is checked against. The static counter matters most because several scripts use it. CollisionWithObjects increments it for tags Plane, Car, Heli and Tank. StaticVariables.reset clears it, and a test asserts on it.

I'll rename the two fields to targetScore and targetElements, matching the existing targetTime. The target fields then form one visible family. I'll rename SimpleCounter to VehicleHits, which is what the collision code's own comment already describes. I considered adding more comments or grouping the targets into a small struct. More comments would leave the confusing names in place. A struct would be a bigger restructuring than the problem calls for, since the fields are private. mScore stays as it is, because it is already distinct once the targets carry a prefix. The first sentence of the setup comment then becomes redundant. I'll shorten the comment to just name the current values and explain the targetTime format.

Behaviour has to stay the same, including the quieter cases. On point-only levels targetElements is never assigned, so it stays at zero. That makes the arrow-hiding check "targetElements <= VehicleHits" true from the start. The arrow is already deactivated in Start for those levels, so nothing visible changes. The same applies to targetScore staying at zero on vehicle-only levels, where it is never consulted. These default-zero interactions are the same before and after the rename, and I won't alter them here. The repeated Invoke guarded by oneTimeAd is also untouched.

The static rename reaches beyond this file. I'll update the declaration and reset() in StaticVariables, and both the increment and the comment in CollisionWithObjects. I'll update the assertion in JobTests that expects the counter to be 1 after hitting Car1. Because it is a public static, any other script or scene logic that reads SimpleCounter still needs a look, so I'll search the whole project for it. The compiler will catch remaining C# references. Anything that looks the field up by its name as a string would not be caught and is worth checking. The private fields need no changes elsewhere.

For tests, the existing JobTests case already pins down the core behaviour. One Car hit makes VehicleHits equal 1, and the car body disappears. It would also help to assert that reset() brings VehicleHits back to zero. A level-completion check for a mixed level should require both targets before winning, with one short of the goal still not winning. Such a test would confirm that the renamed comparisons keep their exact "<=" semantics.